The generated message classes are full of redundant casts: field-id comparisons are written as `fieldId == (int)10453792`, switch labels as `case (int)0:`, attribute ids as `(long)541914541`, and boxing assignments as `(object)this.jobId`. The literals already have the right types, so the casts only add noise and compiler or analyzer warnings. The code should read cleanly without them. Generated dispatch, field definitions and serialization attributes must keep behaving exactly as they do now.

In CvSecAuthenticationResp the getter, setter, field-definition and attribute lookups all dispatch on `fieldId % 10` and then compare against `(int)10453792` for uErrorCode. The literal 10453792 is already an int, so the cast does nothing. The same pattern appears in CvSecAuthenticationReq. The FDCMsg classes go further, with `(int)` on case labels, `(long)` on ProtoClass and ProtoMember arguments, and `(object)` on values assigned to `ref object fieldValue`.

Dropping the casts is purely cosmetic in every one of these spots. For the comparisons and case labels, the int literal and int `fieldId` compare the same way. For the attributes, the small literals still convert to the long parameter implicitly, provided the attribute constructors really take long. I should check that no int overload exists, because one would change which constructor gets picked. Assigning to an object parameter boxes the value just as the explicit cast did, so controlCode still boxes as EEDCControl and jobId as int. I am not touching the unboxing casts like `(EEDCControl)fieldValue` or `(int)fieldValue`, because those carry real conversions.

No behaviour should change. A round-trip test through getFieldValue and setFieldValue should pass unchanged. A check that getFieldDef returns the same ids and primitive types, and that reflection sees the same ProtoMember ids, would pin this down.